The OK Form 511 screen (ZALMEVEX511) still sits in the old NorsaVo.ZentaNex.QuadaRia namespace and builds its right-click menu from the older shared context-menu type. The other Oklahoma screens now live in NorsaVo.ZentaNex.OK and use the current shared menu. Until this screen matches them, it does not fit the OK form set that the state's form tree opens. It also cannot rely on the same menu behaviour as its siblings. It should keep the same menu items, with Delete still disabled and reset, help, scratch pad, override, undo override and save still working.

Today the ZALMEVEX511 constructor records its name in NorsaVo.TalviRel.BraneNo.gstrControlName. It then builds an OLTFedContextMenu, calls GenerateContextMenu and assigns the result to the control's ContextMenuStrip. Next it looks up the menu items by key. It attaches Click handlers named OLT…_ContextMenu to reset, help, do override, undo override and save, and it disables the delete item. Only the scratch pad item is checked with ContainsKey before it is wired. The class itself is declared in NorsaVo.ZentaNex.QuadaRia.

The sibling OK screens are moving to NorsaVo.ZentaNex.OK and now use JALVOTIXFedContextMenu. ZALMEVEX561NRCapGainDed and ZALMEVEX538S already do this, and their handlers are renamed to JALVOTIX…_ContextMenu. The new OK pages and the General Information screen are written against that namespace and that menu type. If 511 stays behind, code looking for it under the OK namespace will not find it. ZALMEVEX538S, for example, now imports NorsaVo.ZentaNex.OK and no longer imports QuadaRia.

I will move the declaration into NorsaVo.ZentaNex.OK and build the menu from JALVOTIXFedContextMenu. Every handler reference becomes its JALVOTIX-prefixed name. I could leave the class where it is and add a using, or alias the old menu type. That would leave this one screen out of step with the rest of the state's screens, so I am not doing it. The handlers are not defined in this constructor. They probably live in other parts of this partial class, and those method names must change along with the references here. Every other part of ZALMEVEX511, and anything that names it under QuadaRia, still needs a look so the build stays whole.

I am deliberately not changing the menu semantics. The item indexer returns null for a missing key, so a menu without any of the unchecked items makes the constructor throw a NullReferenceException. The new menu type therefore has to provide resetScreen, deleteScreen, help, doOverride, undoOverride and saveButton items under the same keys. Scratch pad stays optional. Delete stays disabled, and the gstrControlName assignment still happens before the menu is built.

A test should construct ZALMEVEX511 without exceptions. It should confirm that its namespace is NorsaVo.ZentaNex.OK and that the context menu comes from the shared generator. It should check that the delete item is disabled and that reset, help, override, undo override and save are enabled and raise their handlers. It should also confirm the constructor still succeeds when the menu has no scratch pad item.